The ads example program runs a landing-page check, a video ad and an interstitial, but it never exercises the VR store screen or the VR web view. A reader of the example cannot see what happens on Android in VR when someone gaze-clicks an ad whose landing page redirects to a market:// link. The example should walk through that flow. The store screen should open and show the app's name, details and screenshots. Its buttons should turn the planes and trigger install, after which the store closes. It should also show the web view zooming in and closing, printing each result as it goes.

Today the example's main flow calls RunVideo and RunInterstitial after printing the opened URLs, and stops there. The test scene helper, AdsScene, now builds a hidden store screen and a web view and hangs them on ObjectsManager as playStoreScreen and webviewScreen, so both flows can be driven without a device. I want the example to demonstrate them with a RunStore step called after the interstitial.

The store path only triggers under specific conditions: Android platform, VR enabled on the CentralAdManager, and a getad answer whose lp points at the server's market endpoint, which redirects to a market:// link. I set Application.platform to Android, build a fresh scene, set vrEnabled, and stub "/getad/v1/" with a 600x500 image and that lp. I put the camera at z -40 and place a still ad at z -30 so the gaze lands on it, then run until the store is active. After that I move the eye back to the origin, the centre of the planes' circle. The screenshots load asynchronously, so I wait until Plane5 has five children and the last one has a texture before printing anything. I print the app name with newlines stripped, the details text, and a screenshot count of childCount minus 2. I take that count from the child count rather than hard-coding a number.

Next I gaze at Option1 and print Plane1's yaw minus 90 to show the rotation. Then I gaze at InstallButton and print whether Notification1 under InterestNotification is shown. The store is meant to close five seconds after install, so I run until it is inactive rather than stepping a fixed time. Afterwards I put the platform back to LinuxPlayer so later code is unaffected. I do it before the web view part, because DisplayiOSWebview is an iOS-style path that probably should not depend on Android.

For the web view I call DisplayiOSWebview with the landing page URL. I gaze from its own GarvavanCamera at WebviewButtons/ZoomIn and print the camera's local z, then gaze at Close and print that the screen is inactive. The gaze durations I use (2.5, 2.2, 1.5 and 3 seconds) need to exceed each button's dwell time; that is worth checking against the scripts. The matching StoreTests pin the details precisely: the request path, the exact name and details strings, the single lit star, icon width, and screenshot scales and positions. The example only has to print a readable trace.